The certificate screens' script messages break whenever a translation contains an apostrophe. French text such as "l'utilisateur" ends the single-quoted string early, so the script fails to load and the certificate and signing pages stop working in that language. Every translated message written into these script variables should stay inside its string whatever characters it holds: quotes, line breaks, angle brackets. The "\n" line breaks that the messages already contain must still produce line breaks. The variable names and the two help-page URLs read from configuration should come out exactly as they do today.

The helper builds one script block by hand. For each message it writes `var name = '`, appends the value from `translatorValues` exactly as stored, then closes with `';`. The comment on the first entry says this outright: values go in as they are in the dictionary, inside single quotes. That holds only while no translation contains a single quote. A French string like "Le mot de passe de l'utilisateur est incorrect." closes the literal at the apostrophe, and the rest becomes invalid script. A raw line break in a translation would cause the same kind of breakage.

The obvious fix is to pass every value through `HttpUtility.JavaScriptStringEncode`. The messages complicate that, because their authors already write script escapes into them. The line breaks appear as a backslash followed by "n". Encoding the whole value would double that backslash, and users would see a literal "\n" in their dialogs instead of a line break. So I need to encode everything except sequences that are already escapes. I'll add a small private helper, `EncodeMessage`, that splits the value with a regex into three kinds of piece. A backslash plus the character after it is copied through unchanged. A run of characters containing no backslash goes through `JavaScriptStringEncode`. A lone backslash, for example one at the very end of the value, is encoded as well, so it can't swallow the closing quote. `JavaScriptStringEncode` turns the apostrophe into \u0027, which is valid inside a single-quoted string.

There are edge cases. A null value becomes an empty string instead of throwing. The `.` in the pattern does not match a newline, so a backslash followed by a real line break is not treated as a pair. The backslash is encoded on its own, and the line break is encoded as \n, so the output is still a valid literal. An author who has already written an escaped quote with a preceding backslash keeps it as it is, which is what they intended. The encoder also escapes angle brackets and double quotes, so a translation containing `</script>` no longer ends the block. The helper trusts the authors' backslash escapes, though. A translation containing a backslash followed by "x" and no hex digits would still break the script. I accept that because that text is written deliberately, not by accident.

The two URLs for `certificateWikiLocation` and `javaWikiLocation` come from app settings, not from `translatorValues`. The comments around them say they are built separately. I'll leave them as they are so their output stays the same. Only the translated messages get the new handling. That covers every key from `TokenMessage` through `SigningFailed`, including the two capitalised variable names, which must not change.

Beyond the call sites, the file needs `using System.Text.RegularExpressions` and `using System.Web`. The project probably needs a reference to the System.Web assembly if it doesn't already have one; I still need to check that. The XML comment on the new helper should explain why backslash pairs pass through, so nobody later "simplifies" it into a plain encode call.

A test should build a dictionary with every key the helper reads, so no lookup fails. It should give `WrongPassword` a French value that contains both an apostrophe and "\n\n". The test then asserts that the generated script contains the exact line, with the apostrophe written as \u0027 and the \n escapes left untouched. That single assertion covers both halves of the requirement: quotes stay inside the string, and the existing line-break escapes keep working.